Averaged spectra come out too low whenever some processed segments are shorter than the nominal segment length, for example a trailing piece or intervals cut by artifacts. Only full-length segments contribute power, but the average divides by every segment. The artifact blanking in segment processing also looks like it steps one tick too far after each blanked run, so a neighbouring artifact tick can go unchecked. Both errors distort the reported spectral density. Progress reporting should still count every segment.

Right now the preparation step sets `WindowsCount` from `SegmentCount`, and `PostProcessData` builds `WindowFactor` as 4 / (WindowSum² · WindowsCount). The existing comment already admits the catch: a segment that is not full length leaves the power sums alone, yet it still counts in the divisor. So any run with short intervals scales the density down by the ratio of full segments to all segments. I don't want to change `WindowsCount` itself, because it probably also drives progress, and that should keep counting every segment. Instead I'll keep a separate private counter, reset it to zero where `WindowsCount` is set, and increment it in `ProcessSegment` whenever `interval.Length == this.SegmentLength`. `PostProcessData` then divides by that counter. If no segment is full length, the divisor is zero and the float factor becomes infinite, but the sums stay zero and are skipped, as the comment already says. I'll check that assumption still holds.

The second problem is in the artifact zeroing inside `ProcessSegment`. After clearing `tick_spread` samples, the code does `i += tick_spread`. The enclosing loop most likely increments `i` again, which makes it skip one tick past the blanked span. I'll need to confirm that against the loop header. Changing the step to `tick_spread - 1` lands on the next unexamined tick.

Tests should cover a stationary sine processed with a mix of full and short segments, and its density should match the all-full case. They should also cover two artifact ticks separated by exactly `tick_spread`, and both must be blanked.